In the analysis window, the sensor graphs ignore two of their buttons. With 倍率 on, a click on a graph only shows the reading's tooltip and does not zoom. With the start-time switch on and the date picker turned off, a click does not set the start time. On the second and third graphs, a start time chosen with the picker is not applied to the graph. Clicks should also name the right reading once a graph is zoomed or cut. The graphs are hard to examine closely until this works.

Each graph's MouseClick handler turns the click into a reading index by dividing e.X by Rect[n].Coef_SX. It shows that reading's time and value, taken from AnalyticalData, in a tooltip. The handler assumes the range starts at reading 0 and does nothing else. MagnifMode[n] and StartDateChoice[n] are never checked, so the 倍率 button and the pickerless start-time mode have no effect on a click. On the third graph the picker branch, once a time is chosen, only moves the button back and hides the picker. The second graph's picker branch, in the other part of the form, writes the chosen time into the button, moves it back and hides the picker. The graph is never cut to that time.

The mapping also has to change, or zooming cannot work. Once a graph shows StartPoint..EndPoint, a pixel must map to StartPoint plus e.X over the scale. That scale must come from this graph's own range. Another graph's Paint may have been the last to set the scale, so Coef_SX may belong to that graph. I will call Calcul_Rect with this graph's StartPoint and EndPoint − 1 before computing Fix, and add StartPoint to the result.

For zooming I will write one helper and share it across the three graphs. It doubles PointRange[n].Magnification only while CurrentTop / Magnification is still above 2, so the range never shrinks below two readings. The width is CurrentTop / Magnification, at least 2 and at most CurrentTop. The window is centred on Fix. Everything is ulong, so I compute the start as Fix − min(Fix, Width/2) to avoid underflow near reading 0. I then cap it at CurrentTop − Width so the window stays inside the data near the end. The helper also writes the new rate into the button text using NamegraphButtonMagRate. I want one helper rather than three copies, because the clamping is easy to get wrong.

For the start time I will add a second shared helper. It walks the graph's current range and keeps readings whose MeasuredTime is at or after StartTime, packing them into the DispData array from slot 0. It then sets the range to 0..count. The first graph's picker branch probably already cuts the range in a similar way and still needs a look. The second and third graphs' picker branches will reset the magnification with Reset_Graphfunction1(1) or Reset_Graphfunction2(1) before the cut, so a stale zoom range does not limit what is kept. They then redraw. On the first graph, when the start-time switch is on and UsePickerforStartDate is false, a click sets StartTime to the clicked reading's time. It then cuts the range, writes the time into the button, turns the switch off, restores the button colour and redraws. That mirrors what the picker branch does with a chosen time. The magnification check comes first, so with 倍率 on a click zooms rather than setting a start time.

Edge cases: a click past the last reading still takes the out-of-range branch and changes nothing. With very few readings, the width is capped at CurrentTop and the start at CurrentTop − Width stays at 0. Once the range is down to two readings, further clicks keep the rate and simply recentre.

Tests should pin the arithmetic on a 10-reading day with a 640 px graph. On the first graph, with 倍率 on, a click at x = 300 is reading 4. That gives range 2..7 and the button text "倍率 2倍". A following click at x = 0 must report reading 2, and at 4x the range becomes two readings. With the start-time switch on, the same x = 300 click must leave six readings and the button text "8時4分0秒". The packed DispData must match readings 4 onward, and the switch must be off. The second graph's picker must cut its own data as well.